The trigger and recording vocabulary in the shared configuration types has been renamed to clearer terms. Edge triggers are now called rising and falling edges instead of "changing upwards/downwards", and the start-trigger handling mode that lengthens a running recording is now called "extend" instead of "expand". The archiver settings dialog in cytaRio still uses the old names, so it no longer matches the shared definitions and will not build. It should use the new names and behave exactly as before: the same combo entries, the same radio-button mapping, and the same saved values.

Today the archiver dialog builds its start-trigger combo from four TriggerType entries: AboveLevel, BelowLevel, ChangingUpwards and ChangingDownwards. The helper that fills the other trigger combos always adds AboveLevel and BelowLevel. When OnlyLevel is false, it also adds the two changing types, each with a display key of "AboveLevel"/"BelowLevel" or the digital variants, depending on ShowAnalogSignals. On load, rbSTExpand is checked when StartTriggerHandlingMode equals TriggerHandlingMode.Expand. On save, rbSTExpand being checked writes that same value back. The shared enums now use RisingEdge, FallingEdge and Extend, so every one of these references is stale.

This is purely a rename. I map ChangingUpwards to RisingEdge, ChangingDownwards to FallingEdge and Expand to Extend, one for one. I leave the array sizes, the item order, the indices, the OnlyLevel branch and the display keys passed to TriggerTypeComboItem untouched. The display keys for the edge items still say "AboveLevel"/"BelowLevel". I do not change that here because that wording is a translation matter, not part of the rename. I also keep the control names rbSTExpand and spExpandLimit and the ExtensionLimit property. Renaming designer controls would touch the form layout for no functional gain.

The same renames have to land in every other consumer. The qualelia controls get the same treatment: their Above/Below entries become RisingEdge/FallingEdge, and Expand becomes Extend there as well. The signal tree modes are being renamed in the same sweep. Anything else that still refers to the old member names will fail to compile, which makes them easy to find. The real risk lies outside the compiler. If a stored recording configuration writes these enums by name rather than by numeric value, older files containing "Expand" or "ChangingUpwards" would no longer parse. The serializer still needs a look to confirm that values are stored numerically or that a fallback for the old names exists. If the underlying numeric values also shifted, stored integers would be misread, so I want to check that too.

A test should load a configuration with StartTriggerHandlingMode set to Extend and confirm that rbSTExpand comes up checked. It should then save with that button checked and confirm that Extend comes back. With OnlyLevel false, it should check that the trigger combo holds four items, with RisingEdge at index 2 and FallingEdge at index 3. With OnlyLevel true, only the two level entries should be filled in. Finally, a configuration saved before the rename should still load with the same handling mode and trigger types.